MaintenanceModeListener's default behaviour, meaning ascending order(), order 0 and empty prepare, shutdown and finish, is only reachable through unclear helper names. Implementers can't find or call it readably. It should sit in a clearly named, Java-hidden place, the same way the other interfaces expose theirs.

MaintenanceModeListener declares compareTo(object) as a public bridge method. Implementing classes, such as the ones in the logging namespace, forward compareTo, prepare and finish to static helpers on the interface with opaque names like bzd, bzf and bzh. That hides what the defaults do. I want a nested static class __DefaultMethods marked HideFromJava, matching what ShutdownFinalizer, NotificationGroup, MailDataSource and ServerPlugin get. It holds compareTo, which uses Integer.compare on self.order() and the other listener's order(); order, which returns 0; and prepare, shutdown and finish with empty bodies. Keeping each default as a static taking self keeps the call sites a one-line forward.

The call sites then switch to __DefaultMethods.compareTo, prepare and finish. Any other implementors in files I haven't checked still need a look. The cast in compareTo still throws when the argument is not a listener. That is the same failure the existing comment on compareTo mentions, so it is not new. A test should pin down ascending sorting by order(), a tie returning 0, and the no-op defaults.